The simulation tests only check that an arc with the right centre and radius exists in the drawing. They never check which part of the circle the arc covers. For the Heidenhain demo, block "9 C X+90 Y+30 DR+" should turn counterclockwise from (70,10) to (90,30) around CC (70,30). If the drawing swept the other three quarters instead, no test would fail. I want the Heidenhain test to pin down the start and end angles of that arc, so that a wrongly drawn direction shows up as a failure. The other demos' arc checks should keep passing unchanged.

Today the helper `HasArc` walks `Main.fd.tableaudessin` column by column until row 1 is zero. It returns True as soon as it meets an entity of type 3 whose rows 3, 4 and 5 are near the given centre and radius. Because it only answers yes or no, a test cannot look any further at the arc it found. In particular, a test cannot read rows 6 and 7, which hold the arc's angles. `FindLine` already returns the column index, or -1, and the Heidenhain test uses that index to read `tableaunoteprogramme(cut)`. So the natural move is to make the arc lookup behave the same way. I will rename it to `FindArc`, return `p` on a match and -1 otherwise, and document it with a summary.

The existing callers in the classic G-code demo and the lathe demo only care about presence. They become `FindArc(...) >= 0`, and their meaning is unchanged. I prefer this to keeping `HasArc` alongside a new index-returning helper, because two lookups doing the same walk would drift apart.

The real need is in the Heidenhain test. The circle centre of 70,30 with radius 20 is the same whichever way the arc turns. Only the stored angles tell the counterclockwise quarter from the clockwise three-quarter sweep. The drawing measures angles clockwise with Y up. Going counterclockwise from (70,10) to (90,30), the covered quarter therefore runs from 0 to 90 degrees in the drawing's terms. I will write that reasoning into a comment next to the assertion. The DR+ block text is easy to misread, and the angle convention is not obvious from the table alone.

One edge case: the start angle of 0 might be stored as 360, depending on how the arc code normalises angles, which I would still need to check. Taking row 6 `Mod 360` absorbs that without loosening the check on the end angle. I compare both angles in one `Assert.Equal` on a pair of doubles, so a failure prints both values at once. I keep the check on the other Heidenhain arc, centre 50,90 radius 40, as a presence check only. I am not asserting its sweep here, since I have not worked its expected angles through with the same care.

The test does not separately pin down that the DR+ arc is found at all, so `FindArc` returning -1 would make the indexing throw rather than fail cleanly. It should pin down that its start angle is 0 modulo 360 and its end angle is exactly 90. If the drawing code currently produces the opposite sweep for DR+, the Heidenhain arc handling will need a look so that this test passes. The note lookup through `cut` and the remaining line and text assertions stay as they are.